Each time a user's FIDO device list is looked up, the Fido2SecondFactor token created on an earlier lookup is not found, so another one is created and saved. Users pile up duplicate devices. The lookup should return the device the user already has.

Right now `GetFidoDeviceListForUser` filters on partner, assigned user, `DeviceType == 12`, enabled status, and `OtpType == 8` only. The comment says that when nothing matches, a `TokenFidoType.Fido2SecondFactor` token is created, saved and returned as a single-item list. That token carries the Fido2SecondFactor OtpType, not 8, so it never satisfies the filter. Every later call sees an empty result and makes yet another token. Enrollment state written against one token is then probably not found when signing starts, which would break a flow like U2F pre-enroll, enroll, pre-sign and sign.

I'll widen the predicate to accept either OtpType 8 or `(int)TokenFidoType.Fido2SecondFactor`, and update the comment to match. I prefer this to rewriting the created token's OtpType to 8 because existing legacy U2F tokens keep matching and the new type stays distinct. Users who have both kinds will now get both in the list, and callers need a look to confirm they handle more than one item. Tests should check that two consecutive calls return the same single device, and that an OtpType 8 device is still returned.